The radar's Start routine stops partway if any of its tracked tags is absent from the scene. This happens when a level doesn't include every aircraft, clone or add-on target, or when one has already been destroyed. The first missing tag raises a null reference error, and every reference after it stays unset, so the radar loses blips it could have drawn. What I want is for a missing tag to leave only its own reference empty while all the others are still found. The same startup pattern in the other targeting scripts should behave the same way.

Right now Radar2.Start looks up about eighteen objects by tag: mig29 through u2, the C clones, drone, and the add-on targets building3, tank34, tank85, rocket1 and rocketlauncher1. Each lookup immediately reads .gameObject off the result of GameObject.FindWithTag. FindWithTag returns null when nothing carries the tag. Reading a member off that null throws, Start aborts at that line, and every field assigned after it keeps its default. The existing doc comment on Start says exactly this. So a scene without, say, an MIG29C clone also ends up with no drone and no ground targets on radar.

The .gameObject access does nothing useful anyway. FindWithTag already returns a GameObject, and its .gameObject is the same object. The simplest fix is to drop the accessor and assign the lookup result directly. A missing tag then just yields a null field, and execution carries on to the next line. I considered wrapping each call in a null check or a try/catch. That adds noise and gives the same result as the plain assignment, so I'm not doing it. I'll also rewrite the Start summary so it says a missing tag leaves its own field null while the later fields are still set.

The catch is that the null now reaches the code that uses these fields. Update, or wherever the blips get drawn, probably reads a transform or position from each field. That code still needs a look to confirm it checks for null, or for a destroyed object, before using the field. Otherwise the exception just moves from Start to every frame. The same applies to objects destroyed after Start, which Unity reports as null. The identical pattern appears in SParrowd, St2Sparrow, Airtoground, Radard, testing, SamKiller, Missile2 and GroundD. Those get the same edit and matching comment updates, and their per-frame code deserves the same review.

A test should load a scene that lacks one tag early in the list, such as Mig29, and assert two things. Start must complete without an exception, and fields later in the list, like drone or rocketlauncher1, must reference the tagged objects. A second case with no tagged objects at all should leave every field null without throwing. A third should confirm the radar's per-frame code tolerates those nulls.